The `TypeDescriptor` construction in the V4xx domain classes, `IPeriodicEventTriggering` among them, no longer resolves cleanly to the Foundation descriptor type. It probably clashes with another `TypeDescriptor` in scope. Each class must build its descriptor against the Foundation type unambiguously, so the project compiles and reflective tools get the expected metadata.

The `_typeDescriptor` getter lazily builds a descriptor with the bare name `TypeDescriptor` and then fills in `XsdName`, `QualifiedName` and `Description`. That short name depends on whatever `using` directives the file has. If another `TypeDescriptor` is also reachable, the name is ambiguous or binds to the wrong type. `System.ComponentModel`'s sealed class is a probable candidate, but I still need to check what actually collides. I'll write the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site. A per-file using alias or pruning usings would also work. But the explicit name holds no matter how each file's usings change, and it is a mechanical edit I can repeat in every class with this pattern, such as `DataDumpEntry`, `LimitValue` and `SecOcDeployment`.

The assignment order has to stay exactly as it is. The field is set before the realized-interface helper reads the property again, which keeps the nested read from recursing. Declarations like the field's own type may use the short name too and still need a look. A test should confirm the build succeeds and that the descriptor is the Foundation type with the same `XsdName` and `QualifiedName` as before.